Shutting down the IDE harness can still catch a document's code info work mid-run, which then fills a frame DestroyGlobals has just closed. Stop should wait until every open document's code info is finished before tearing down globals, and slow machines need more than ten seconds.

Right now Stop pumps Application.DoEvents for a fixed 300 milliseconds and hopes the documents' code info timers have finished before it calls modStartUp's DestroyGlobals. That is a guess. If a document's m_CIT is still set after 300 ms, DestroyGlobals closes the frame and the timer then writes into a frame that is gone. AwaitCodeInfo already waits on the real condition: it pumps DoEvents until M(doc, "m_CIT") Is Nothing or a deadline passes. So Stop should walk G("Docs") and call AwaitCodeInfo on each document instead of sleeping a fixed time.

I fall back to an empty array when G("Docs") is Nothing, and I skip Nothing entries. I also raise the AwaitCodeInfo deadline from 10 to 30 seconds. Because of that deadline, a document that never clears m_CIT still cannot hang Stop forever. Any other code that calls AwaitCodeInfo gets the longer wait too. A test should open a document, call Stop while code info is still running, and check that DestroyGlobals runs only after m_CIT is cleared and that nothing fails afterwards.